The SubLive list view wraps simple conditions in throwaway boolean locals named `flag` and `isVisible` before testing them. This makes the finish-live refresh and the scroll-to-bottom paging harder to read. I want these conditions written directly, with behaviour left exactly as it is.

Two handlers in this view compute a condition into a local and then branch on that local. The first is the live-event callback. It copies IsVisible into isVisible, combines it with obj == ZenterixLiveEventType.FinishLive into flag, and calls vm?.reqData(false, 1000) when flag is true. The second is the scroll handler, which tests for a non-null ScrollViewer whose VerticalOffset equals ScrollableHeight and then calls vm.IncreaseLive(). I'm inlining both expressions into their if statements. That is the same cleanup that is being applied to the search views and view models.

Semantics must not move. The && still short-circuits in the same order, so the null check on scrollViewer still guards the property reads. IsVisible is read once either way. The existing behaviour is kept, including the quirk that content shorter than the view (both values 0) loads more on any scroll change. A test should pin down two things. reqData fires only when the view is visible and the event is FinishLive. IncreaseLive fires only when the offset is at the end.